The mod still imports the shared library under its old FensaroCore namespaces and registers with the hub under the old "com.kydldev" mod id. It should build against the KydlCore library instead. The hub test hook should check for the mod's current id, "com.velvemex.ComfortMagicBubbles", so that hub registration checks report correctly.

This test hooks file imports FensaroCore.Common, FensaroCore.Features.Hub.Contracts and FensaroCore.Ui. Its HubTab check calls KyHub.HasTab with "com.kydldev.ComfortMagicBubbles" and "bubbles". The comment there says both ids must match as given, so any other mod id reads as false. If the mod now registers under "com.velvemex.ComfortMagicBubbles", this hook would report the tab missing even when it is present. The shared library's namespaces are now KydlCore, so the old using lines will no longer compile.

I'm swapping each FensaroCore using for its KydlCore counterpart and not adding aliases, because the other files in the mod are making the same plain rename. I'm changing only the mod id string. The "bubbles" tab id stays the same. The registration code probably needs a look to confirm it registers under the same new id. A test should check that HubTab returns true once the hub tab is registered under the velvemex id.